When the "modify group" command fails partway, the elevator parameters can end up deleted, and their values are lost for good. The user sees "修改失败！", but whatever steps already committed stay in the model. If any step fails, the model should be left exactly as it was, with the parameters and their values still there. A half-finished run should never silently destroy data.

Right now DoWork runs ReadInfos, AddParameters and WriteInfos one after another inside a try. On any exception it only shows "修改失败！". Each step probably commits its own transaction, so nothing committed gets undone. The bad case is AddParameters: it deletes the group's shared parameters and then recreates them. If the recreate fails, say because the shared-parameter file's folder is missing, the delete is already committed, and the values read earlier are dropped. I'll wrap the three steps in one TransactionGroup on Doc. I start it, assimilate on success so the user gets one undo entry, and roll back in the catch. That is less invasive than folding everything into a single transaction, which would mean changing how each step opens and commits its own transaction. The method still returns Result.Succeeded in both cases, and I'm leaving that as is.

The test needs to reproduce exactly that mid-step failure. I add the parameters, set values, and point SharedParametersFilename at a file inside a folder that doesn't exist. Then I run ModifyGroup and assert two things: the failure message is shown, and every parameter name still resolves with its original value.